During aggregation, once the number of scanned unit codes reaches the package size, the pending set is finalized even when no unused (status 0) parent package code exists. The codes should instead stay pending until a package code is available, for example one that is scanned, so no set is saved without a real parent.

In three places in the scan handling, the code checks whether AggregatedMarkingCodes.Count equals Multiplier. If it does, it sets GroupParameters.Status to 2 and goes on to assign the chosen parent's MarkingCodeId to every pending unit code, save them in one call, and clear the list. The parent is looked up as a status 0 code into parentMarkingCode, but the completion branch does not check that a parent was found. When none exists, it still runs and can try to attach units to a null parent. The comment only says that every pending unit code gets the chosen parent's MarkingCodeId, the set is saved in one call and the list is cleared.

The smallest fix is to add the condition "parentMarkingCode != null" to each of the three completion checks. A full batch without a parent then falls through and keeps its pending state. I change all three branches the same way so they stay consistent. I still need to confirm that the later package-scan path really picks up a full pending list. A test should cover a full batch with no status 0 code, where nothing is saved and the list is kept. It should also cover scanning a package code afterwards, which then completes the batch.